Several UI test classes each carry their own private copy of the same small helper that switches the main window to a section by clicking its button on the left. The shared test environment's Open also does the same click inline for the parameters section. The duplicates can drift apart, and every new test class tends to add yet another copy. The test suite should have one shared way to open a section, used by all test classes and by the environment itself, so that the section-switching behaviour lives in one place.

Today this test class, the log/flashing/start-up class and the live-data class each declare a private static Section(string button). It finds the named control anywhere under App, casts it to Button and calls PerformClick inside Ui.Run. TestEnv.Open does the same thing by hand for "btnParameters" before it raises onBtnOpenClick. So there are four identical copies of one line of UI plumbing. Nothing is broken, but it is the kind of duplication that drifts. If one copy later gains a wait or a check for a missing button, the others silently lack it. The copies are probably there only because each class needed the helper and TestEnv offered nothing to call.

I want one public static Section on TestEnv, with a short doc comment. Open should call it instead of its inline click. Then each private copy goes away and every call site in this class reads TestEnv.Section: the PDO table tests ("btnPdo"), the save test, and the online write test that switches to "btnParameters" and back to "btnPdo". I could instead leave the helpers and only make Open call one of them. But the helpers are private and spread across classes, so that just keeps the spread. Putting it on TestEnv fits, since every class already reaches App through TestEnv.

The behaviour has to stay exactly the same. The method still looks the control up recursively with Find(button, true), takes the first match, casts to Button and clicks it through Ui.Run. It should not become more forgiving or add waits, because tests like the flashing ones rely on the section switch taking effect synchronously before the next step. The other two classes need the same edit, and so do any further test classes that still have their own copy. I should search for remaining "static void Section" declarations and for inline PerformClick on section buttons.

No new test is needed, because this is a refactor of test helpers. The existing tests are the check: they must build with the private helpers gone, and they must still pass in any order. That includes the ones whose finally blocks switch back to "btnParameters".